On the emitter indicator-lamp settings, colour buttons for states that have no entry in the lamp data keep whatever colour and label they last showed, often from a previously displayed channel. Those states should start as "no colour" so the screen matches the saved settings.

When the emitter side loads, the code checks invalidBtnEmit and sets lockoutColorBtnEmit to the red label and colour. It then walks changeEmitters, and only the buttons whose state appears in that list are given a colour. The other emitter buttons are not touched: indicator 1 and 2, OSSD on and off, interlock, test, muting and override. So when the page reloads for another channel or for fresh data, those buttons keep their stale content and background. The selected channel is now reset to 0 on return to home, and a new registration writes default lamp info for each channel, so the page is reloaded against different data.

I will reset those eight buttons to the CM0000_00_05000 label and GetColor(NONCOLOR) just before the changeEmitters loop, and leave lockout red as it is now. An else branch inside the loop would not work, because the loop is driven by the entries that exist and never visits the missing ones. Resetting first and then letting the data overwrite is simpler. The receiver-side setup probably has the same gap and still needs a look. A check should switch between channels whose lamp data differ and confirm that states missing from the data show as no colour, not the previous colour.